Face recording for smart gloves never captures anything when the dummy body provider was not assigned explicitly. Frames are skipped and the bin face stays null. The recorder should find its provider from its parent hierarchy on its own, so setups that don't wire it by hand still work.

Right now `RecordFrame` bails out whenever `dummyBodyProvider?.GetDummyBody()?.IsLive` is not true. The bin-face lookup also reads `dummyBodyProvider?.GetDummyBody()?.Parent` to check for a `Bin`. If nobody set `dummyBodyProvider`, both null-conditional chains quietly resolve to null. The recorder then does nothing and nothing reports an error. The component probably sits under an object that implements `IHaveSmartGlovesDummyBody`, so the provider can be found with `GetComponentInParent`.

I'll put a small private resolver in front of both call sites. It returns the field if it is already set. Otherwise it looks the provider up in the parents and caches the result. This respects any explicit assignment, avoids a hierarchy walk on every frame once a provider is found, and keeps the existing null tolerance: if no parent provides one, the chains still yield null and the early return and null face behave as before. One edge case is that a failed lookup is retried on each call, because the field stays null. That is acceptable, though I should check how often `RecordFrame` runs. A test should place the recorder under a live provider with no explicit assignment and confirm that frames are recorded and that the `Bin` face is picked up.